On the report's last row, the Sum_Mid_Total_InOut field shows the accumulated year total instead of that row's own in/out time. On every other row it matches Sum_Total_InOut. The mid value should always show the current row's own figure so the last row reads correctly. The same flaw appears in a sibling report that uses the last employee.

Right now Sum_Mid_Total_InOut is filled at the end of the routine from whatever strHour and ts hold at that point. Between the Sum_Total_InOut assignment and that line, TmpCalcSum accumulates the totals. A block then reformats strHour and ts, and the existing comment says that when Count_12_Month is 0 they end up holding the year total rather than the period value. So on the closing call the mid field picks up the grand total by accident, while Sum_Total_InOut correctly shows the row's own time.

I could save the row's hours and minutes into locals before that block and use them at the end. It is simpler to set Sum_Mid_Total_InOut right next to Sum_Total_InOut, from the same strHour and ts, before anything overwrites them. That keeps the two fields identical by construction. The zero check that runs afterward still blanks both fields when Sum_Total_InOut formats as exactly "00:00", so that behaviour carries over unchanged. The companion report has the same ordering bug around its last-employee total and needs the same move. A test should check that on the final row (Count_12_Month 0) the mid field equals the row's own value and not the year total, and that a zero row still blanks both fields.